When the app extracts its embedded resources (Calendario.swf, ChartT.swf and the baseTester file) next to the executable, an existing larger file is not fully replaced. Leftover trailing bytes from the older copy remain and corrupt the result. Each extracted file should exactly match the embedded resource.

Each extraction block builds a path, gets a FileInfo, and calls OpenWrite. It then copies the manifest resource stream from Asm in 4096-byte chunks until Read returns 0. OpenWrite opens an existing file without truncating it, so the copy only overwrites from the start. If the file on disk is longer than the resource, for example after an upgrade that shrank one of the swf files or the baseTester file, the old tail stays. Flash or whatever reads baseTester then sees garbage past the real end.

The smallest fix is to call SetLength(0) on the FileStream right after OpenWrite, in all three places, before any data is written. I could switch to File.Create or FileMode.Create instead. Truncating in place keeps the existing FileInfo/OpenWrite pattern and changes only one thing. A new file is unaffected, since its length is already 0. A test should pre-create each target with more bytes than the resource and check that after extraction the length and content equal the resource exactly.